Views bound to the common view model base cannot easily tell whether the program signs in with JWT tokens, or where the chat and ticket addresses loaded at sign-in are. They also have no bindable way to know whether a view model's first load has happened, so "first time" UI such as initial placeholders has to be rebuilt by hand in each screen. The base should expose all three.

The base view model already reads app settings directly, as IsVesselView does through EndPoints.GetAppSetting and Convert.ToBoolean. A UseJWTToken check fits the same pattern, as a read-only property over the setting. The chat and ticket addresses are held by VMService.ModuleService as VChatVLinkURLReferences. Forwarding them from the base spares derived view models from reaching into the service themselves. They stay null until sign-in has loaded them, so bindings and callers have to cope with null early on. Convert.ToBoolean on a missing or malformed setting behaves as it already does for IsVesselView; I am not changing that here.

For the first-load flag I add a backing field that starts true, plus a property whose setter goes through Set so bindings get change notification. I give it a public setter rather than having the base flip it automatically, because each derived view model decides when its loading code counts as the "first load". The collection base view model is getting a matching IsInitialLoad, so the two read the same way. A test should check that the flag starts true, that setting it false raises a change notification, and that the JWT property follows the setting.